The incoming message queue screen has no automated coverage. Nothing checks that it opens cleanly, that its refill request list shows new (unread) messages and leaves out already-read ones, or that the phone (Nexiptel) tab filters requests by transaction type. We want a test that opens the screen against seeded data and confirms each of these, so regressions in the queue that pharmacists work from get caught early.

The queue form's load handler sets defaults on its combo boxes. For cmbMsgType the default index is 1, which getData maps to unread rows only. The handler then calls the loader for the Nexiptel tab, setdata (which asks getData for refill messages of any date, since it passes searchByDates false), and the portal loader. Errors go to a message box, so a test that only confirms the form shows would hide failures. I seed two HL7 rows in Rx_RefillResponse under a unique patient marker, one unread and one read with an "OLD" prefix. Exactly one row in dgvList should contain the marker, and its Message cell should be the unread text exactly. This pins down the default unread filter. I use Contains rather than equality because the marker sits inside the message text.

For the phone side I add two rx_NexiptelQ rows for the same last name, one 'RefillRxNumber' and one 'VerifyRxNumber'. I set cmbNexiptelMsgType to index 2 and invoke btnSearchNexiptel_Click. My working assumption is that this index selects the refill type. I still need to check the combo's item order against the search handler before relying on it. If it holds, only ANN should come back, and Single on lastName fails when both rows appear. Wrapping Show in the Popups helper and asserting it is empty catches any swallowed load exception. The unique suffix keeps runs independent against a shared database.